An inner-lot (auxiliary channel) entry that is handled while a main-lane exit is in progress can go wrong. The entry can check whether the wrong lot is full and get let into an inner lot that has no free spaces. The exit can also end up working on the entering car's in-lot record instead of its own. Each pass should use its own lot and its own in-lot record, however the two interleave. This needs a regression test that forces that interleaving every time.

Today the ticket-box handler keeps parkingLotInfo and model_UserCrdtmIn as instance fields. Every upload fills parkingLotInfo by reference in IsAuxiliaryChannelInOrOut. The in handler later runs its parking-full checks against whatever lot the most recent upload left there, and it also assigns model_UserCrdtmIn from bll_crdtmIn.GetModelBySerial. The exit handler relies on that same field under lock (this). So if a main exit's upload lands between an inner entry's upload and its checks, the entry probably sees the main lot and isn't refused. The entry's lookup can also replace the exit's in-lot record, so the exit probably acts on the wrong car's record.

I'm giving the in handler its own locals. It takes the lot from TableDataCache.AllParkinglotinfoList by processUpLoadSerial.ParkingLotID and keeps its own in-lot model. The field then belongs only to exits, and the field comments need rewording to say so. I could instead widen lock (this) over the in handler, but that would serialise entries behind exits for no gain. The sibling swallow test changes in step: a swallowed card now goes on as a record, so that test waits for its counts instead of asserting them straight away.

The test has to force the bad ordering rather than hope for it. I'll make inner lot 2 full with PrepCw = 0 and put A1 and A2 in the lot. Then I hold write locks on separate, unpooled connections: one on tc_auxiliarychannelinoutrecord, which stalls the inner entry's worker, and one on tc_chargerecordinfo, which stalls the exit's. While both locks are held, I swipe A2 at the inner lane and wait for "处理上传卡号完成". Then I swipe A1 at the exit and wait for "卡号：A1,在场内". Releasing the inner lock must give "LED,车位已满,". Releasing payments must open the exit and write an exit pass for 粤A12345, and tc_usercrdtm_in must still hold only A2.